Treasure chests on the chapter maps never open. Each chest sits in front of a level that stays locked even after the level before it is cleared, so clicking the chest should open it and unlock that level. Today a click only plays the pressed look, and the level behind it can never be played. Chests 7 and 8 also respond once the preceding level is merely open, not cleared. Separately, starting a level from this screen skips the "ready" prompt. Chests should open, unlock their level and keep it saved.

The click handler for Baoxiang1 to Baoxiang8 only handles the "not yet" case: when the checked LevelUnLock entry is too low, it calls png.setPressState(), and otherwise it does nothing. BigMapControler uses 0 for locked, 1 for open and 2 for cleared. Its Start, when it applies a win, deliberately leaves chest levels at 0 through IsChestLevel. So a level behind a chest can only become playable if something sets it to 1, and nothing does. I am adding an else branch to each chest that calls one shared helper, OpenChest(png, force, level). It puts the chest in its die state, sets LevelUnLock[force, level] to 1 and saves with RecordGameDate.SaveRecord(RecordGameDate.NewGameName), so the unlock survives a reload. I prefer one helper over eight copies of the same three lines. Each call's force and level must match the ChestLevel table in BigMapControler: (0,4), (0,9), (1,2), (1,6), (1,9), (2,1), (2,5), (2,8).

Chests 7 and 8 check LevelUnLock[2,4] and [2,7] with <= 0, so an open but uncleared level would let them open. I am changing both to <= 1 so the level in front has to be cleared first. I still need to check that the gates for chests 1 to 6 use the same "cleared" threshold. Opening a chest twice is probably harmless, since it only writes 1 again. Still, its die state should keep it from being clicked again, and I should check what it does to a level already at 2.

In the start-level branch, after PlayGameStart() and storing GameSelectLevel, I am calling ShowReady() so the ready prompt appears. A test should check several things. A chest clicked before its gate level is cleared only shows the pressed state and leaves the level at 0. After the gate level is cleared, the chest goes to its die state, the level becomes 1, the record is saved, and the map's level button becomes clickable.